In the roles form's mimic section, switching businesses quickly can leave the role dropdown showing roles from the wrong business. A slow response for an earlier selection can arrive after a newer one and overwrite it. The role list should always match the business currently selected.

LoadRolesForSelectedBusinessAsync reads the selected business from cmbBusiness, awaits a request for that business's roles, and then fills cmbRole from the "items" array. Nothing ties the response to the selection that started the request. If the user changes business while a request is still pending, two loads run at once, and whichever finishes last fills the list, even if it belongs to an older business.

I'll keep a counter, roleLoadVersion, next to the local function. Each call bumps it and keeps its own copy. Right after the await, a load whose copy no longer matches the counter returns without touching the list. I chose this over cancelling the request because I can't tell whether the request helper accepts a cancellation token, and the version check works either way. All loads are started and resumed on the UI thread, so a plain int is enough. A test should start two loads, resolve the first one last, and check that cmbRole shows only the second business's roles.